The session log view goes wrong after events are recorded or the log is cleared, unless the caller forces a fresh read. A new event is pushed straight into the cached page, so it can appear even when it does not match the active filters, lands at the bottom instead of newest-first, and can push the page past its length. After clearing, a repeated request with the same filters keeps returning an empty list. Reads can also run while a write is changing the cache. Each read should show what the database actually holds.

Right now the paged read keeps the last query's parameters (action types, error-only, incomplete, page number, page length) and the result list in `_cache`. It only queries SQLite again when `noCache` is set or one of those parameters has changed. Otherwise it returns `_cache.Take(take)`. The write path adds the new `SessionEvent` to the context and then appends the tracked entity straight onto `_cache`. That happens in both places a new row is created: the fresh start and the end that has no matching open row.

That append is the root of the wrong results. The cached list is a filtered, ordered slice: `OrderByDescending(CreationDate)` with `Skip`/`Take`. Appending ignores all of it. An event of an excluded action type, or one with no error while `onlyErrors` is on, still shows up. The newest event goes to the end rather than the front, and the list can grow past `take`. Only the final `Take(take)` hides that, and it hides it by cutting off the wrong rows. `Clear()` has a related problem. It empties `_cache` but leaves the stored parameters alone, so the next identical request skips the query and returns only the rows the write path appended since, not what the database holds.

Patching the list correctly in place would mean re-running the filters, ordering and paging in memory, which duplicates the query. I'd rather not do that. Instead, any write that changes the set of rows marks the cache stale through a `_cacheStale` flag that `ClearCache()` sets. The read treats that flag like a parameter change, and it resets the flag only after `ToList()` succeeds. The existing `ClearCache()` becomes the single invalidation point, and both create paths call it instead of `_cache.Add`. The cost is one extra query after each write, and a local SQLite database should handle that easily.

Threading is the other half. The read never took `_lock`, so it could rebuild or enumerate `_cache` while a writer was modifying it, and `List<T>` does not tolerate that. I'll wrap the whole read, from the parameter check through the final `Take`, in `lock (_lock)`. In `Clear()`, `ClearCache()` currently runs before the lock. I'll move it inside the lock so the flag and the list change together with the delete. The write path probably already holds `_lock` around the add, but I still need to check that, because `ClearCache()` now touches shared state there too.

Failure behaviour changes slightly and should stay predictable. The parameters are still stored before the query runs, and the empty catch still swallows errors. When the cache is not stale, a failed query leaves the old list answering identical calls, same as before. When it is stale, the flag stays set because the reset comes after `ToList()`, so the next call tries the query again instead of serving an emptied list forever. I'll update the comment to say that. The branch that completes an existing open row doesn't create a row and doesn't go through this invalidation. I'll leave it as it is.

Tests should cover these cases. Read a page, add an event that matches the filters, and read again with identical parameters and no `noCache`: the new event should be first. Add one that fails the filter: it should not appear. Fill a page, then add: the result should still hold `take` items. Call `Clear()`, add an event, and repeat the identical read: it should return that event, not an empty list. Finally, run reads and writes at the same time: no collection-modified exceptions.